The debug console view of the UI tree packs many visible items onto one line per object. When the console is narrow, those lines are cut at the window width, so buttons and labels past the edge never show. They should wrap onto further lines at the same indent, so every item stays readable however wide the window is.

Draw collects lines, partly through Walk over the UI root. At the very end it computes a width of at least 20 from Console.WindowWidth minus one and cuts each line to that width. Walk gathers the non-empty items for a node into a list and Flush writes them out as one line, probably indented by depth times two and joined with two spaces. A node with many items therefore makes one long line, and the final cut silently drops whatever lies past the edge. The truncation itself is fine as a last guard. The real problem is that Walk doesn't know the width when it packs items.

I'll compute the width once at the start of Draw and keep it in a static field, so Walk can read it without threading a parameter through the recursion. The final cut will use the same value. In Walk, before adding an item, I check whether the indent plus the joined line including that item would go over the width. If it would, I flush first, so the item starts a fresh line.

One edge case is a single item wider than the window. Flush then gets called on an empty line, and I need to check that Flush emits nothing for an empty list. Such an item still gets cut by the final guard. Multi-line items already go through a separate branch and stay as they are.

A test should use a narrow width and a node with many items. It should pin down that every item appears in full on some line and that no line is longer than the width.